Every time the shop popup opens, it hooks anonymous handlers onto AdColony's static reward, expiry and interstitial-request events, and it never unhooks them. Popups destroyed earlier keep reacting to ad callbacks. A single reward can be handled many times over, or handled by an object that is already gone. The cached ad also stays marked available after it has been shown, so a stale ad can be shown again. Ad callbacks should reach only the live popup, and a shown ad should not be reused.

In its setup, Popup_shop attaches three lambdas to AdColony.Ads.OnRewardGranted, OnExpiring and OnRequestInterstitial. These are static events and the lambdas are anonymous, so nothing can remove them later. Each time the shop is opened and closed, another set of handlers stays on the event, each capturing a dead popup. When the user earns a reward, every leftover handler runs. That probably means duplicate rewards, and touching destroyed Unity objects. Separately, once AdColony.Ads.ShowAd(Ad) runs, IsAdAvailable stays true, so the next tap tries to show the same consumed ad.

The fix I prefer keeps the lambdas where they are. I'll assign each one to a field of matching delegate type as it is subscribed: Action<string, bool, string, int> for the reward and Action<AdColony.InterstitialAd> for the other two. Then OnDestroy can unsubscribe that exact instance. Turning the lambdas into named methods would also work, but keeping them inline changes the least.

Popup_Base already has an OnDestroy, which is why I override it here. I call base.OnDestroy() first so the base cleanup still runs. I'll also clear IsAdAvailable right after ShowAd. The OnRequestInterstitial handler then sets it again only when a new ad arrives, and OnExpiring requests a fresh ad. Panel_Box subscribes to the same events the same way, and Popup_ScoreBoard subscribes to the reward and interstitial-request events the same way, so both need the same treatment.

A test should check three things. After opening and destroying the shop several times, one reward callback should run the reward logic exactly once. A destroyed popup should receive no callbacks. After ShowAd, a second tap should not show the same Ad until a new one has been requested.